Text drawn with extra character spacing comes out wrong when the application runs on Mono. With a page unit other than pixels, such as millimetres for print or preview, characters land in the wrong place. The gaps between them do not match the requested spacing, and centred text is shifted. On .NET the same code looks right. Spaced text should be placed and measured the same way on both runtimes, for every alignment (near, centre and far), so that labels and printouts keep one layout.

The spaced-text routine draws one character at a time. For each character it calls Graphics.DrawString at (x, y), then moves x by Graphics.MeasureString of that character plus the spacing. For centre alignment it first moves x left by half of the full measured width plus spacing times (text.Length - 1). On .NET all of these values are in page units. libgdiplus treats the DrawString position and the MeasureString size as device pixels, whatever the PageUnit, but it still applies the world transform. So under Mono the start point is wrong, and each advance mixes pixel widths with a spacing given in page units. The error grows with every character.

The GraphicsTransform class already holds the coordinate helpers, and I am adding text wrappers to it. They detect Mono once. There they translate the world to the draw point, draw at the origin, and turn measured sizes from pixels back into page units through PageUnit, DpiX/DpiY and PageScale. On .NET they just forward to Graphics. In this routine I only swap every DrawString and MeasureString call for those wrappers and keep the loop arithmetic. That is simpler than converting coordinates by hand at each call site, and it fixes the whole-string measure and the per-character measures together. It also leaves .NET behaviour the same. Empty text still draws nothing, because the loop bound is text.Length - 1. The centring offset still measures the empty string through the wrapper.

The element text-fitting code gets the same swap, and any other direct DrawString or MeasureString call in the project probably needs a look too. A test should set a non-pixel PageUnit, such as Millimeter with a PageScale. It should check that under Mono each character advances by its page-unit width plus the spacing for all three alignments, and that output on .NET does not change.